Two town screens still misbehave. In the floor extension, when the player lacks coins, a "not enough coins" confirmation appears, but answering "Yes" should take the player straight to the coin shop. In the restaurant's menu editor, after re-entering a town whose save already holds six cooking levels, the editor should open its list window with those levels shown, from "Lv.1  0/10" upward. Picking a recipe should set the menu and close the recipe picker. Both are parts of a wider issue about shop and town windows that currently stop short or stay open.

The extension test currently drives the city up to level 14, expands four floors, and ends by checking that BuyDiamondWindow.checkWindow.messageWindow.openFlag becomes True once the coins run out. Nothing follows the "Yes" answer. The menu editor test starts from ToTown, a fresh entry. It taps RecipeMenuWindow.Open, picks the first menu slot and then the second recipe, and checks only the second recipe's id, the saved cityMenu and the menu item's name label. So the tests miss two cases: a town entered again with saved cooking data, and whether the picker window goes away after a choice. I expect the underlying screens have the matching gaps. The check window's confirm is probably not wired to the coin shop. The recipe window probably stays open, or fails to fill its level labels from saved data.

For the coin shop, I want the "Yes" to open CageWindowManager.coinShopWindow itself, the same window the header's coin button opens. The shop tests are moving to open it through CageWindowManager.OpenCoinShopWindow rather than opening and closing the diamond shop first to get its item template set up. Routing the check window to that same entry point keeps a single way into the coin shop. That beats building a separate purchase path inside BuyCheckWindow, which the diamond-shop detour in the old tests might have suggested. For the menu editor, I switch the test to Town so the saved six cooking levels are in play. The list window has to open at RecipeMenuWindow.Open, not only once a slot is clicked.

Edge cases to watch. The sixth level label, cookExpLabels5, must show "Lv.1  0/10", so the label list needs to run to six entries and read saved values rather than defaults. Choosing a recipe must both save cityMenu = 3 and close recipeWindow, not just one of the two. The menu item's name label must still read Corn Soup after the picker closes.

In the extension test, after the existing assertions I tap BuyCheckWindow.ClickCheckWindow and assert coinShopWindow.openFlag = True. The earlier checks stay as they are: the level-3 warning, the 1500 coins left, and the 2_1_3_4 floor order. In the menu test I assert that listWindow is open right after Open, that recipeWindow.openFlag = False after the pick, and that the cookExpLabels5 text is right, alongside the existing recipe id, cityMenu and name assertions.